The VAT-term lookup and a few other tuple-shaped values in the SAF-T monthly export read through positional tuple fields, so the code reads as `t.Item1`, `t.Item2` and `t.Item3`. A reader has to jump to the dictionary's doc comment to learn which is the НАП tax code, which is the description and which is the percentage. This is easy to misread and easy to get wrong when the 100332 partial-credit check or the tax amounts are touched. The readability fix should give these values meaningful element names everywhere they are read, without changing any exported output.

Right now `Nra.VatTermToTaxCode` is typed as a dictionary from int to an unnamed `(string, string, decimal?)`. Only the summary comment says that this means code, description and percentage. `MonthlyBuilder` reads it in four places. It builds the tax table for this month's VAT terms, and again for terms that only appear in entries loaded from other months, deduplicating by `TaxCode`. It attaches the partial-credit coefficient when the code is "100332". It also builds `SaftTax` values for ledger lines, where 453 accounts carry the tax amount and other lines carry the base with a zero tax, and for invoice lines. Every one of those reads uses `Item1`/`Item2`/`Item3`. Mixing up `Item2` and `Item3` would still compile in places where the types line up loosely.

I want to name the elements in the dictionary's declared type as `Code`, `Description` and `Percentage`. The initializer can stay an unnamed tuple literal, because tuple names don't affect conversion, and existing entries such as `[2] = ("100211", …, 20m)` keep working unchanged. I prefer this to introducing a record type. A record would force every initializer entry to change and adds a type for what is just a lookup row. Deconstructing at each use site is another option, but it repeats the ordering knowledge in four places, and ordering mistakes are exactly the thing I'm trying to get rid of.

Once the names exist, every `t.Item1` in `MonthlyBuilder` becomes `t.Code`, `t.Item2` becomes `t.Description` and `t.Item3` becomes `t.Percentage`. That includes the `"100332"` comparisons and the `TaxTable.Any(e => e.TaxCode == …)` duplicate check. The unit test that asserts `VatTermToTaxCode[9].Item1` is "100332" should switch to `.Code`. `Item1` would still compile, but the test should read the same way as the production code. While I'm at it, the same pattern appears in `DeltaReader`, where the query projects `(AccountingID, DeltaLine)` tuples and then reads `l.Item1`/`l.Item2`. It also appears in `SaftMonthly.Uom`, whose doc comment says "code and description". Naming those elements `AccountingID`/`Line` and `Code`/`Description` keeps the convention consistent. Consumers of `Uom` probably still use `Item1`/`Item2`, which remains valid, but they need a look.

Behaviour shouldn't move at all. Tuple element names are compile-time only, so the SAF-T XML, the tax table contents and the ordering stay identical. The existing test that the key 9 maps to code "100332" and that key 1 is absent pins the lookup. A regression run of the monthly builder tests should confirm the output is unchanged.